When the app runs under a culture that uses a comma as the decimal separator, such as German, the values that QryData.ValueAsJoinString inlines into SQL use a comma too. A double becomes 8,75, which breaks the query. A decimal becomes '8,75'. These values should always use a point, whatever the machine's culture is.

Today ValueAsJoinString writes int, float and double types with Value.ToString(). That uses the thread's current culture, so under de-DE a double comes out as 8,75. Inside a SQL statement that reads as two values. Decimal, bool and the other types go to the quoted branch, which also calls Value.ToString(), so a decimal under a comma culture becomes '8,75'. The server probably cannot convert that back to a number. I want both branches to use Convert.ToString(Value, CultureInfo.InvariantCulture). Then numbers always carry a point. The quoted branch keeps doubling single quotes exactly as it does now. Bools still come out as True or False, because invariant formatting does not change them.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. It should check that a double 8.75 gives 8.75 unquoted and that a decimal 8.75m gives '8.75' quoted. Together those two cases cover both branches.